When a big file is sent in split parts and one of its part groups turns out to be empty, for example because the parts folder has gone missing, the send fails outside the normal error handling. It should end cleanly with its own message and leave no dialog behind to disturb the next send.

Right now the send step reads `divideMail[groupCounter].Count`, fetches `divideMail[groupCounter][divideCounter]` and writes the per-group progress into `form.UIMessage.Text`, all before the `try`. The comment there says an empty group would end sending through the catch below. It cannot, because the indexing throws before the `try` is entered. That exception bypasses whatever cleanup and user message the catch provides, so the wait form may stay open.

I'll move those three statements to the start of the `try` block. I could add an explicit empty-group check, but that would duplicate the ending logic the catch already holds. A `groupCounter` out of range takes the same path, and so does a failure while setting the label. I'll adjust the comment to say this now happens. A test should send with a `BigFileInfo` pointing at a missing folder. It should expect the message box, then no open `FormWait`, and then check that a following send still works.